The Ringle scene builds pillars that are taller than play needs, and the upward camera point sits correspondingly high. Shorten the pillars and lower that point to match, so slices the ball climbs past still fall and get stacked back on top during normal play.

Right now RingleScene stacks SlicesPerPillar = 26 slices per pillar, starting at LowestSliceY = -10, and places the CameraUp marker at local y 14 under the camera components. The gameplay tests are being tightened: auto-play only taps a lit slice when it sits above every slice already out below the ball, and auto-play now runs 12 seconds instead of 20. A new check asserts that the left pillar's lastSliceY ends above LowestSliceY + SlicesPerPillar, meaning slices below the rig really fell and were restacked on top. With a taller stack, that climb probably takes longer, so I want a leaner pillar.

I am dropping SlicesPerPillar to 24 and moving CameraUp from 14 to 12. The idea is to keep the up marker's two-unit drop matched to the two fewer slices, so the camera reference keeps the same relation to the top of the stack. That assumes one unit of height per slice, which I should confirm. I leave CameraDown at -2 and the Faller trigger at -8 with size 9 unchanged. Because the new assertion is written in terms of RingleScene.SlicesPerPillar rather than a hard-coded number, it follows the constant. The tests should pin down that recycling happens within the shorter run, that the score stays between 10 and the rig height minus 4, and that camHolder still settles at (0, 4, 0). I still need to check whether other code relies on the old count of 26.